No test covers a host picking the speed mode through the room's Mode panel. The speed round test only sets the mode directly on the room, and its comment says the room's mode acknowledgement always answers the beat mode. A test should show that choosing Speed in the Mode panel is answered to the room and that the host's start then loads the speed round scene. The comment should stop claiming the acknowledgement always answers beat.

SpeedRoundGradesByBarTime picks the speed mode by setting the room's field. Its comment explains why: the room's mode ack (1222) always answers the beat mode. That leaves job 42's real entry point, the host tapping ButtonMode and then PanelMode/ButtonSpeed, with no test. I still need to check that the 1221 request carries mode 0 and that the server's 1222 reply echoes it back rather than forcing beat. If it does, the comment is stale and the Mode panel path deserves its own test.

I keep the existing test as it is. It is about grading by bar time, and setting the field keeps it independent of the panel. I only reword its comment to point at the new test. The new test, ModePanelSpeedChoiceStartsTheSpeedRound, goes through EnterRoom, taps the two buttons, and waits up to 5 seconds for "-> 1222" in ServerLog. It then runs half a second so the reply can land on the room, presses StartGameClick, and expects StateGameSpeed within 15 seconds. Waiting for the log line first matters, because pressing start before the ack could race and test nothing. The scene name is the outcome that proves the chosen mode reached the room. If the ack still answered beat, the load would go to the beat scene and the test would fail there.